Pinned server items are missing from the server list after the main view initializes the first time. When there are no existing server entries, newly inserted items land in front of the LRU node instead of after it. Pinned items should appear on first load, in the correct order.

On the first pass through main initialization, the code sets _rtDataModel.IsMainInit, navigates home, selects the active favorite list and returns early. Nothing builds the pinned items on that path, so they probably stay absent until something else triggers a rebuild. I will call BuildPinnedItems right after IsMainInit is set and before NavigateHome, so the pinned entries already exist when the home view and favorite list are shown. Still to check: whether BuildPinnedItems clears its old entries first, so a later rebuild does not duplicate them.

In the insertion logic, when FindIndex finds no RTListServerItem, the fallback is srvLst.IndexOf(LRUNodeMain). Inserting at that index places the new item ahead of the LRU node, not below it. I will add one to that index. This is safe because the branch only runs when LRUNodeMain is non-null. If LRUNodeMain is not actually in srvLst, IndexOf returns -1, and the +1 turns that into 0. The later "== -1" fallback would then no longer catch it, so it is worth confirming the node is always present in the list. A test should confirm two things: pinned items exist right after first init, and with no server items the new entry sits immediately after LRUNodeMain.